Under Mono, many actions in the main window fail with an error dialog. Examples are switching between child windows and running the commands that clear the merged child toolstrip from the main one. Mono's ToolStripManager.RevertMerge throws ArgumentNullException when nothing is currently merged into the main toolstrip. .NET just returns false in that case. With nothing merged there is nothing to revert, so this should be a silent no-op on both runtimes and the user should see no exception. Everything else about how toolstrips merge and revert should stay the same.

MainForm calls ToolStripManager.RevertMerge(mainToolStrip) directly in several places. One is the MDI-child activation handler, which reverts the previous child's toolstrip before merging the new active child's ChildToolStrip. The others are a handful of click handlers. Each call sits inside a try/catch that passes any exception to ExceptionDialog.ShowMe. Often nothing is merged: the first activation, a child that is not IChildForm, or a disposed form. On .NET, RevertMerge returns false in those cases. On Mono it throws ArgumentNullException, which reaches the outer catch and shows the user an error dialog. The activation handler also stops before it can merge the new child.

I want one private helper, revertMerge, that calls RevertMerge and swallows only ArgumentNullException. Every call site then uses it. Checking first whether something is merged looks cleaner, but ToolStripManager offers no public way to ask that. Keeping my own "merged" flag would duplicate state that the framework already tracks, and the flag could drift, for example if a child is disposed mid-merge. A per-site catch would mean the same block copied about seven times. A single narrow catch keeps the Mono quirk in one documented place. Any other exception type still reaches the callers' existing catch blocks and ExceptionDialog, as before.

The risk is hiding a real ArgumentNullException from some other cause. mainToolStrip is a designer field and is never null here, so I accept that. A test should check three things. Reverting with nothing merged raises no error. Activating an IChildForm child from a fresh start merges its toolstrip. Switching between two child windows leaves exactly one child's buttons merged. Since the visible difference only shows on Mono, that runtime is the one to run these on.